The project no longer compiles, and this enemy attack file is one of the places that fails. The build errors need fixing so the game builds again. The mirrored-strike repeat loop and the shockwave ring on impact should look and behave exactly as they do now.

Two spots here fail to compile. In the repeat loop, the code declares `o` and `m` with one `var` and a comma (`var o = Mark(p), m = Mirror(o)`). C# does not allow several declarators on an implicitly typed local. I could split it into two `var` lines, but spelling out the type keeps it to one line. `Vector3` fits here: `o - Pos` is taken and `look.y` is zeroed right after, so the marks are world positions, and `Mirror` probably returns the same type. In the impact effect, `Fx.Ring` is passed `30f` as its fourth argument. Other call sites pass plain ints there (24, 16, or a rounded int), so that parameter is the particle count as an int, and a float literal won't convert implicitly.

I'll pass `30` instead of adding a cast or a float overload, since the value is already whole and the count stays the same. Other files are being fixed alongside for named arguments that no longer match the `Fx.Ring`, `Fx.Burst`, `ImpactFlash.Spawn` and `Prism` parameter names. The check is simply that the whole project builds, with the slam still drawing a 30-particle ring.